The save/load test builds an IAPManager but never configures its products, so the purchase it records depends on whatever default `productId1` has. That makes the test brittle and unclear. It should set up a known coin product explicitly and record a purchase by that fixed identifier.

Right now the test creates the IAP manager with Make<IAPManager>("IAP") and then calls acco.AddPurchase(Dir.iap.productId1) without ever assigning productId1. Whatever that field holds on a freshly made component, probably null or an empty or serialized default, becomes the purchase that gets saved and reloaded. The test is then asserting against a value it never chose, and it quietly breaks if the default changes or if loading needs the product to map to a coin amount.

I'll give the manager a concrete product right after creating it: productId1 set to "coins1" and coins1 set to 1000. The purchase is then recorded with the literal "coins1" instead of being read back from the manager, so the expected identifier is fixed in the test itself. Nothing else in the setup changes. The round trip after SaveConf and WaitForSaveToFinish should still show the purchase with that identifier. Any later assertions that look at purchases or coin totals still need a check, to make sure they line up with the 1000 coin value.